Encrypting or decrypting with TElSymmetricCrypto in GCM or CCM mode does not work today. There is no way to give it a nonce or associated data, and finishing the operation fails with "Invalid cipher mode of operation". Users who need authenticated AES, for example to match data produced by other GCM/CCM implementations, must look elsewhere. I want a one-shot Encrypt/Decrypt in these modes to work. Callers set the nonce through a Nonce property and optional data through an AssociatedData property. Encryption returns ciphertext followed by a one-block tag, and decryption checks that tag before returning plaintext.

Right now TElSymmetricCrypto builds its provider context from MakeParams, which only passes the padding type. In cmGCM or cmCCM the context never gets a nonce or a tag size, and there is no field to hold associated data. When the run finishes, the built-in provider's FinalizeEncryption and FinalizeDecryption throw for these modes. The provider side is getting real AEAD finalization: encryption writes the remaining bytes plus the tag, and decryption keeps everything in FTail, splits off the last FTagSize bytes and compares tags. This class needs to feed that provider the inputs it expects.

I am adding Nonce and AssociatedData as separate properties rather than reusing KeyMaterial.IV. The IV has CBC-style meaning everywhere else in this class. Keeping the nonce apart makes the AEAD inputs explicit, and the IV stays empty in these modes. A small IsAEAD helper covers both modes. In MakeParams, both modes get SB_CTXPROP_AEAD_NONCE, with an empty buffer when no nonce is set, and a tag size of FBlockSize, so the tag is one block. CCM also needs the associated-data length and the payload length up front, because it fixes them before processing. So CCM additionally gets SB_CTXPROP_CCM_ASSOCIATED_DATA_SIZE and SB_CTXPROP_CCM_PAYLOAD_SIZE.

The payload size is only known inside Run. I keep it in an FPayloadSize field. For encryption it is InSize. For decryption it is InSize minus FBlockSize, since the trailing tag is not payload. I still need to confirm that Run sets this before the context and its params are created. Otherwise CCM would be initialised with a stale length. Run's output estimate must also cover the tag: when encrypting in an AEAD mode, it reserves one extra block, the same as PKCS#5 padding does. Decryption output is smaller than the input, so InSize remains enough.

The provider starts both modes in an associated-data phase, and setting its AssociatedData property to false ends that phase. After the context is created, I push FAssociatedData through EncryptUpdate or DecryptUpdate when it is non-empty. I expect no output from that call, so a one-byte scratch buffer is enough. I then always set SB_CTXPROP_AEAD_ASSOCIATED_DATA to false. The phase has to close even with no associated data, or the payload would be hashed as associated data.

Edge cases: a null or empty AssociatedData skips the update but still ends the phase, and CCM then reports zero as its size. A decryption input shorter than one block gives a negative payload size. The provider's FinalizeDecryption refuses a tail shorter than the tag with "Invalid input block size", but I should check that CCM set-up does not trip over the negative size first. A missing nonce becomes an empty buffer, and whether the provider rejects that needs a look. The tag size is fixed at one block, with no setting for shorter tags.

Tests should cover round trips in both modes against an independent implementation, such as .NET's AesGcm and AesCcm. They should use a 12-byte nonce and include cases with and without associated data, and compare both the ciphertext and the 16-byte tag. They should also show that a flipped tag byte or altered associated data makes Decrypt fail rather than return plaintext, and that the output size on encryption is the input size plus one block.